The OAuth token endpoint used to refresh SharePoint Online access tokens is fixed in code, set to the common Microsoft login endpoint. Some installations need a different token endpoint, and today that means rebuilding. Administrators should be able to set the endpoint per machine in the registry. The existing endpoint stays the default.

Right now `TokenEndPoint` is a `const string` holding the common login URL. Every token request probably reads it directly, so there is no way to point at another authority without changing code. The constructor already has a pattern for `LargeFileThreshold`. Inside an `ExceptionHandler.Execute` block it calls `CommonFunctions.ReadHKLMRegistryValueOrWriteIfNotThere` under `regKey`, and failures are logged as warnings. I'll follow the same pattern. I turn `TokenEndPoint` into an instance field initialised to the current URL. I add a const `TokenEndPointKey` as the value name and read it in the same block. Keeping the field name unchanged means the places that use it should not need edits, but I still need to check for static or const-only contexts that reference it.

The helper writes the default when the value is missing. A first run therefore records the URL, which makes it easy for admins to discover and edit. If the registry read throws, the field keeps its initialiser, so the old behaviour survives. One catch: the threshold and the endpoint share a try block. If the threshold read fails, the endpoint read is skipped and the endpoint falls back to its default. An empty string in the registry would come back as-is and is not validated.

Tests should cover four cases: an absent value yields the default and gets written; a present value overrides the default; an access failure keeps the default; and a failed threshold read leaves the default endpoint in place.